The loader's count of in-flight WWW downloads drifts upward. It is bumped even when no download is started because the asset bundle is already cached, and it stays high when a finished download goes unused. Tasks also never stop being in a loading state. The count must match real downloads so that scheduling based on it keeps working.

Right now the constructor increments ResTaskManager.wwwLoadingCount no matter what, even when StreamingAssetLoader already has the bundle cached and _www is never created. Then Load() returns null whenever _www is null. That path also covers the case where the cache already held the bundle, so the task never gets it and isLoading is never cleared. The later branch, where the bundle turns up in the cache after our download finished, returns the cached bundle. It leaves _www alive, the counter never comes back down and isLoading stays set. The sibling loader that uses new WWW has the same unconditional increment.

I'll move the increment inside the branch that actually creates _www, in both loaders. When _www is null, Load() will return the cached bundle and clear isLoading, and only return null if nothing is cached. In the late-cache branch, Load() will dispose _www, decrement the counter and clear isLoading. The code has a few places that could handle the decrement. I'm leaving it next to the early return so that every path that abandons _www balances its increment at that point. Tests should check that the counter returns to its starting value for three cases: an already-cached bundle, a normal download, and a download that loses the race to another entry in the cache.